The coroutine that builds the achievements list uses confusing local names. The array of achievement keys is spelled "currentAchivementList", and the freshly instantiated list entry is called "_achievementItemPrefab". That second name suggests it is the prefab asset rather than the spawned instance, and its leading underscore reads like a field convention. The result is harder to read and easy to misuse when someone edits the method later. I would like these locals given clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: same items, same positions, same navigation wiring.

Right now the loop gets the key array from CurrentAchievementList() and keeps it in a misspelled local. For each key it loads AchievementItemPrefab from Resources, instantiates it, and holds the instance in a variable called _achievementItemPrefab. It then parents the instance to GridPanel, resets its scale, places it at currentPos and fills in its AchievementItem with the title and description looked up through Localization. It also sets onLeft to backBtn, and for the first item sets the hover, startsSelected and the back button's onRight link. The problem is only naming: the variable holds an instance, not a prefab, and the list name has a typo.

I'm going to rename the array to currentAchievementList and the instance to achievementItem, and drop the redundant parentheses around the Resources.Load cast. I'm not touching the AchievementItem method SetAchivementVals, even though its name has the same typo. It is a member of another class, so renaming it means changing that class and every caller, which belongs in a separate pass. I also won't pull the repeated GetComponentInChildren<UIKeyNavigation>(true) calls into a local here. That would be a small restructuring, and I want this to stay a pure rename. The same kind of cleanup is happening alongside in other scripts, for example the thorn flags and delay timers in MainMenuBackgroundManager, so this fits that pass.

Both names are local to the coroutine, so nothing outside the method needs to change. The edge cases to watch are missing one of the uses, especially the three references inside the i == 0 branch, and any typo in the rename. The compiler will catch either. The only useful check is manual: open the achievements screen and confirm that the items still appear at the same spacing, that the first one starts selected, and that left and right navigation still reach the back button.